In ATargetable's damage and death handling, the local that holds the damage causer's AController is named `ctlr`. That name is cryptic and sits right next to the pawn's own `Controller`, so it is easy to mix the two up. Rename it so it clearly means the causer's controller, without changing any behaviour.

In the damage path, ATargetable takes the AController component from `dmgCauser`. If the pawn's own `Controller` is non-null, it assigns that component to `Controller.LastDamager`. The death path does the same lookup and passes the result to `Controller.NotifyPawnDied`. Both places call the local `ctlr`, a short form of `Controller`, and a reader could take it for the pawn's own controller. I'm renaming it to `causerController` in both blocks. Both locals are scoped to their own blocks, so no other declaration conflicts with the new name. The same cleanup is going through ACharacter (`needFilp` to `needFlip`, `evt` to `killerController`, and the weapon-switch locals), so the naming stays consistent.

This is purely a rename, so the logic stays the same. `GetComponent` can still return null, and that null still goes to `LastDamager` or `NotifyPawnDied`. The null check on `Controller` is also unchanged. No other file references these locals. Existing tests for damage attribution, namely that `LastDamager` is set to the causer's controller and that `NotifyPawnDied` receives it, should pass without edits. The build compiling cleanly is the main thing to confirm.